Clicking "Clean database" in the main window's tree does not reliably do what it should. The user must be asked to confirm. On confirmation a backup has to be written to an eTDS2021Backup folder on the drive the application runs from, and the user told where it went. Then every deductor in OrganizationMaster, archived or not, has to be removed. Users depend on this to start fresh without losing data.

The clean-database action starts when the NodeCleanDB node in RadTreeView2 is clicked. The flow I need is an are-you-sure prompt, then a backup, then a message saying where the backup is, then an empty OrganizationMaster. The backup folder comes from the first two characters of the startup path (the drive) plus eTDS2021Backup. I still need to trace the handler to see which of these steps fails or is skipped today: the confirm prompt, the backup copy, the final message, or the delete. The fix belongs in that handler, not in a separate code path. It should use the existing ClsDLDataManager helpers so the test exercises the real behaviour.

The test seeds one non-archived organization and opens the main window. It fires OnNodeMouseClick through reflection, because that is how the click handler is reached, and answers Yes to every dialog through Dialogs.Answer. It then checks three things: exactly two dialogs appear, the count of OrganizationMaster rows is "0", and the backup directory exists. One edge case matters for the test run. On a runner the drive prefix may not be a real root. The test therefore deletes the backup folder afterwards, and if the drive folder it points to is now empty, deletes that too, so no stray folders are left behind.